The test session helper that builds a duct for the duct-selection tests makes callers create a mechanical system first and pass it in. The duct's own connector is always bidirectional, and its system type is read back from that system object. Tests should be able to ask directly for "a supply-air duct whose terminal takes air in" and get a duct whose own connector has that system type and flow direction. Code that classifies a picked duct from the duct itself should then see what a real supply or extract duct looks like.

Today `DuctSystem` builds a `MechanicalSystem` from the document, the type's name and the `DuctSystemType`. `Duct` takes that system and reads `system.SystemType` for both the terminal family's connector and the duct's connector. The duct's connector is hard-coded to `FlowDirectionType.Bidirectional`, and only the terminal carries `terminalFlow`. So anything that inspects the picked duct's own connector sees no direction. It can only tell supply from extract by following the connection to the terminal, or by trusting the system object. The calling test already passes a system made from a type each time, so the indirection adds nothing.

I'll change `Duct` to take the `DuctSystemType` and create its own system through `DuctSystem(type)`. It still needs a system for the family and duct names. Both connectors then get `type` straight from the argument and no longer read `system.SystemType`. The duct connector gets `terminalFlow` too, so the duct and its terminal agree. `DuctSystem` stops passing the type to the `MechanicalSystem` constructor and passes only the document and name. Nothing in this helper reads the system's type any more. Whether the stub type still has the three-argument form needs a look. Keeping both paths would leave two places that disagree on the system type, so the direct argument is cleaner.

One edge case is names. Each call now makes a fresh system named after the type, so two ducts of the same type give two systems and two families with the same name. I need to check that the stub document tolerates duplicate family names. The selection test calls `Duct(DuctSystemType.SupplyAir, FlowDirectionType.In, 12.4, 400)` and `Duct(DuctSystemType.ReturnAir, FlowDirectionType.Out, 0.4, 300)`. It should pin down that each picked duct lands in the right supply or extract fields of `BrowserData`.